The handler for a remote player leaving the room calls its parameter `newPlayer`, which reads as if someone just joined. Readers can easily confuse it with the join handler. The parameter should be named for the player who left. Behaviour must not change.

Today `OnPhotonPlayerDisconnected` takes a `PhotonPlayer` named `newPlayer`. It logs that player's `NickName` and then raises `Event(Message.Disconnected, NickName, ID)`. The name matches the parameter of the `OnPhotonPlayerConnected` handler just below it, so it was probably carried over from there. In a disconnect handler it is simply wrong. I'll rename it to `otherPlayer`, which probably matches how Photon itself names the argument of its player-left callback, and update the three places in the body that use it.

I'm keeping this to a rename and not touching the method name or signature. Photon most likely finds these private callbacks by method name, so the parameter name shouldn't affect whether the method gets called. Still, that is worth a quick check. Nothing outside the method refers to the parameter. A test, or a quick manual check, should confirm that a remote player leaving still raises `Message.Disconnected` with that player's nickname and ID.